The Liquidacion form has a NoInlining attribute on its constructor, its Load handler, Dispose and InitializeComponent, plus an extra using directive to support them. These serve no purpose in a WinForms designer form and clutter it. The form should read like an ordinary designer-backed form.

Right now Liquidacion marks four members with MethodImpl(MethodImplOptions.NoInlining): the constructor, the empty Liquidacion_Load handler, the Dispose override and InitializeComponent. The using for System.Runtime.CompilerServices is there only for those attributes. A doc comment on the constructor explains the flag as keeping the JIT from inlining it, and notes that the implicit base call still runs Plantilla's constructor. None of these methods depends on not being inlined. The constructor only calls InitializeComponent, Dispose forwards to base.Dispose, and the Load handler is empty. So the attributes and the comment are noise, and they may confuse the designer or a reader.

I'll strip all four attributes, the comment and the now-unused using, and leave the method bodies alone. Behaviour should stay the same: construction still goes through Plantilla and InitializeComponent, and Dispose still calls the base. The checks are that the form still builds, opens in the designer, and shows its controls when created at runtime.